The fill-accounting code that updates the position average price, EntryValue and ExitValue casts the fill quantity to decimal by hand before multiplying by the fill price. Right beside it, oldExposure is multiplied in without any cast, so the style is mixed. I'd like this arithmetic to read cleanly and consistently, with exactly the same results as today.

On an entry, the code forms a weighted total from PositionAveragePrice (falling back to the fill price) times oldExposure, plus quantity times fill.Price, and divides by oldExposure plus quantity. On an exit, it adds quantity times fill.Price to ExitValue. EntryValue is built the same way. In all three places quantity is written with an explicit (decimal) cast, yet oldExposure in the same expression has none. Because fill.Price is decimal, the multiplication already promotes an integral operand to decimal, so the casts add nothing. quantity is probably an integral type, since it also feeds checked integer sums for Net, EntryQty and ExitQty.

I'll drop the cast in those three products rather than also casting oldExposure. Fewer conversions match the rest of the expression and make the weighted-average comment easier to follow. The one edge case is the type of quantity. The implicit conversion to decimal only exists for integral types, so this only compiles if quantity is a whole-number type, and the build will confirm that. The numbers do not change. A test should check the comment's example: 2 held at 100 plus 3 bought at 110 gives an average of 106. It should also check that EntryValue and ExitValue equal quantity times price summed over the fills.